When the application runs under Mono, forms derived from ComForm come out larger than designed. Controls get stretched and scaled more than once through the designer layers. On Mono the forms should keep the size and layout they were designed with, as they do on Windows.

ComForm is the base for the project's forms, and today it leaves ScaleControl and ScaleChildren to the framework. The designers lay the forms out for a 6x12 font. Mono measures its default font larger, so autoscaling computes a factor above one. Each designer layer in the inheritance chain then scales again the controls that the lower layers already scaled, and the growth compounds. Fixing sizes form by form, or changing AutoScaleMode in every designer, would touch many files and still leave the compounding in place. So I suppress scaling at the root instead: under Mono, ScaleControl does nothing and ScaleChildren returns False. On Windows both still defer to the base.

I detect Mono once, in a shared read-only field, by checking whether Type.GetType("Mono.Runtime") returns something. This is the same check the drop-down control uses. One edge case is a Windows machine with a high DPI setting. That path is unchanged and still scales, and the ScaleChildren override keeps returning MyBase.ScaleChildren there. A test should check two things. Under Mono, a derived form's controls keep their designer bounds. On Windows, scaling behaves exactly as before.